The login and navigation view model logs its failures (config string retrieval, writing the AutoLogon registry value, Register/ForgotPassword/ResetPassword actions, login errors) through `messageHandler`. Each of these calls first casts the handler to `INotifyManager`, although the handler already offers these logging methods. The casts add noise and make the code look as if the handler might not support logging. I want these calls to go straight through the handler, with no change in what gets logged or when. Similar redundant casts elsewhere in the client should be tidied the same way.

Right now every catch block in this view model calls `((INotifyManager)messageHandler).LogWarn(...)` or `.LogInfo(...)`. This covers the Nova config string fetch, the AutoLogon registry write, the Register, ForgotPassword and ResetPassword actions, and the login path that logs and then rethrows. The cast adds nothing if the declared type of `messageHandler` already is, or derives from, `INotifyManager`. I still need to confirm that declared type before dropping anything. If the type only happens to implement the interface through the concrete object, the cast is doing real work and has to stay.

The fix is to call `messageHandler.LogWarn` and `messageHandler.LogInfo` directly. I'm not going to introduce a local typed variable or a wrapper. The calls are one-liners, and the simplest form is just the member call. Overload resolution is the one thing that could shift. If the declared type has its own `LogWarn` or `LogInfo` overloads beyond the interface's, a call like `LogWarn(..., null)` or the single-argument form could bind to a different method. Passing a bare `null` could also become ambiguous. The compiler will flag any ambiguity, but a silent rebinding would not be flagged, so I'll check the members on the declared type.

The same cleanup belongs in the infrastructure service's version-parsing catch blocks and in the container registration of `INotifyManager`. It also covers other redundant casts: `ICartOrderListViewModel`, `IViewModelBase`, `as UIElement`, the `(Guid)` on `ConnectedOrderUid`, and `(List<WhereFilter>) null`. Each of those needs the same check that the target type already matches. For `(List<WhereFilter>) null`, that means making sure no other overload of `GetFollowUpOrderListAsync` also accepts null in that position. For the `(Guid)` casts, the question is whether `ConnectedOrderUid` is already non-nullable or the called methods accept `Guid?`. Behaviour should not change. A test should pin that each failure path still sends the same message text and exception to the handler. The login path should still rethrow.